The front-panel knob has a coarse mode, switched with the fine/coarse key. In coarse mode each click should move the value by the range's coarse multiple of the normal fine step. Today only fine turning of the X-scale start value is tested, so coarse mode could break unnoticed. I want it covered, and the test must leave no coarse mode or changed start value behind for later tests.

The existing remote test opens the X-scale start field and records `start`. It sends one `WM_TS_FPRPG` click up and checks the value rose, then one click down and checks it is back at `start` to six places. The `Finally` block only closes the panel and waits for `noPanel`. I will extend that test in place. It presses `NUM_FINE_COARSE`, asserts that `ODADisp.RPGCoarseMode` is now on, and sends two clicks up. Two clicks rather than one show that the coarse step adds up per click. I read the fine step from `AxNumStart.IncDecValue` instead of hardcoding it, so the check follows whatever range the field is in. The expected value is `start + 2 * 10 * fine`. The 10 is probably that range's `StepRPG`, so I should check it against the range definition.

Coarse mode is display-wide state. If it stayed on, later knob tests would fail for no clear reason. So the `Finally` block sets `RPGCoarseMode` back to False and puts `AxNumStart.Value` back to `start` on the UI thread, because the two coarse clicks leave it moved. It still closes the panel as before. Both resets run even when an assertion fails.